The modem panel shows frequency, network ID, version and node registration, but it has no network control. To delete the network's nodes, start or stop network building, or check the network status, the user has to leave the modem page and go to the separate modem-network page. This is awkward during commissioning, when these actions are used together with the settings on the modem page. The modem page should offer delete, start network and stop network buttons. It should also have a status read button and a read-only field that shows the current network state in words.

Right now the modem user control builds a main panel holding the version group, the node-registration group, the power group and the common frequency and network ID controls. Its refresh routine copies FREQ and NET_ID into their controls through fMain.SetVisualData and fills the version box when VER_INFO has run. Nothing on this panel triggers any network-level operation or shows ModemOpsIndex.STATUS, even though that operation already sits in fMain.ModemOps.Operations.

What's missing is a block of network-management controls on this page. I'll add an outer group box, GrB_Net, with three full-width buttons stacked in a column: B_DelNodes, B_StartNet and B_StopNet. Below them goes a nested group, GrB_NetStatus, containing a read-only text box, TB_NetStatus, and a B_ReadNetStatus button. These are declared and initialised in InitializeComponent like every other control on the panel, with SuspendLayout and ResumeLayout calls on both new groups. The nested group also gets PerformLayout because it contains a text box, matching how GrB_Regnode is treated. The group is added to P_Main's Controls first.

The captions come from the existing string constants rather than literals: CstrNet, CstrDelete, CstrStartNet, CstrStopNet, CstNetStatus and CstrReadNetStatus. They are set in the same localisation block where the other group and button texts are assigned, so the designer placeholder texts get replaced at runtime. CstrReadNetStatus is already used for B_Ver. I still need to confirm that the others are reachable from this class, along with the four click handlers the designer code wires up (B_DelNodes_click, B_StartNet_Click, B_StopNet_Click, B_ReadNetStatus_Click). If they aren't, they have to be written so they queue the same modem operations the network page uses.

For showing the status, I considered pushing it through SetVisualData the way FREQ and NET_ID are handled. But the status is a code that has to be turned into text, not a raw value. So in the refresh routine, when the STATUS operation's ExecuteFl is set, I index the NetStatus table with its Val and put the result into TB_NetStatus. The test refers to ucModem.NetStatus, so that table has to be public and static on this control. Whether Val always falls inside that table's bounds depends on what the status operation can return; I'd like to check that against the table rather than assume it. If STATUS hasn't run, the field stays as it was, which is acceptable for a read-only display.

Layout needs care. I place GrB_Net at x 866 with a width of 260 inside a panel that is 978 wide, so its right part runs past the designed edge. P_Main_Resize probably lays out the groups dynamically, and I need to check whether it should also position GrB_Net, or whether the group should go elsewhere. Otherwise the status box could be clipped at the default size. Tab indices inside the groups run in reading order.

A test should reproduce the real workflow on the TP_Modem page's ucModem1: click B_StartNet and B_ReadNetStatus, and check that both succeed. Then it should check that TB_NetStatus shows NetStatus[0], and that the simulated modem reports building as "on". That confirms the buttons reach the modem, and that the refresh path maps the status code to text on this page and not only on the network page.